The mouse-control setting is never kept between sessions. Its player-prefs key slot has no name, yet loading and saving still read and write through that slot. The player's choice to allow or disallow mouse control should be stored and restored like the other preferences.

In initPlayerPrefsKeyStrings the array is sized to 17, and indices 0 through 15 get names, with 12 to 14 being the joystick entries. Index 16 is never assigned, so it stays null. A comment already says that load and save still use that slot as the mouse-control key. That means the PlayerPrefs calls for mouse control get a null key. They probably throw, or at best fail to persist anything, so the setting falls back every time the game starts.

The smallest fix is to give index 16 a descriptive name, "Mouse control allowed", in the same style as the other keys. The array size of 17 already covers it, and the index the load and save code uses stays the same. A test should check that every entry in playerPrefKeyStrings is non-null after initialisation, and that the mouse-control choice survives a save followed by a load. I still need to look at the actual load and save paths to confirm they read slot 16 for this value.